The business-statement print-page test only checks that an empty return prints the statement's first eight pages. It should also check that the three last pages get added once an accrual amount is entered on the statement's row. That way the conditional-page behaviour is pinned down and can't silently regress.

Today BusinessFormPrintsItsEightPages builds an Ontario return, asks the business form for its print forms, and asserts that exactly eight entries come back. They must equal the first eight of business.TaxForms, with all row values zero. It never drives the case where extra pages should appear, so the conditional logic in AddPrintForms is untested. The engine table constant T2125F.TaxFormName is also being repointed to "T2124P1", the table whose rows are the statement's rows. Writing data through it should therefore land where the form reads it.

I'll extend the same test rather than add a new one, because the setup is identical. After the empty-case assertions, I set "h3_accrual" on business.row to a tiny nonzero value, 0.01, so any nonzero amount counts. Then I clear printList, call AddPrintForms again, and expect the first eleven TaxForms with eleven zero rows. I'll rename the test to describe the conditional pages. Whether other accrual fields also trigger the pages still needs a look.